The KAIJO Excel import's cleanup can throw after Excel has already quit, whenever the workbook or application reference it releases is not actually a COM object. Cleanup should then skip the release instead, so the import reaches its own error check.

After reading the sheet, the import sets ScreenUpdating back, calls Quit on oxls, and then calls Marshal.ReleaseComObject on oxlsbook and oxls unconditionally. ReleaseComObject throws an ArgumentException when its argument is not a COM object. That exception fires before the code reaches the check on the import's message, so a cleanup failure hides the real result of the import. I will guard each release with Marshal.IsComObject. Releasing genuine COM references still lets the Excel process end. Anything else is simply left to the garbage collector. I am not adding a Try/Catch, because it would also swallow unrelated errors.

The other Excel import forms (nkaisen, player, KIROKU, team_player and the base Excel_Import_Export) use the same two-line release, so they get the identical guard. A Nothing reference is a separate case: IsComObject probably rejects it too, so that path still needs a look. A test should check two things. With a real Excel instance, the process still exits after import. When the reference is a non-COM object, cleanup completes without throwing and the message check still runs.